The push buttons in the PowerPointer dialogs are too short. At 20 pixels tall, the Activate, OK and Cancel buttons on this form, and the OK button on the other small dialog, look cramped. Their captions, including the underlined mnemonic letters, sit tight against the edges or get clipped, and this gets worse once the form scales for DPI. I want these buttons tall enough to show their text cleanly and to match each other. Each dialog should keep its layout balanced, with nothing overlapping and a sensible margin below the buttons.

Right now the designer code gives buttonActivate a size of 72×20 at (168, 88), and buttonOK and buttonCancel 56×20 each. The form's ClientSize is 264×288, and it uses AutoScaleMode.Dpi along with an AutoScaleBaseSize of 5×13. At 20 pixels, the caption of a default-font button has almost no vertical padding. "&Activate" is the tightest because of its mnemonic underline. The buttons are a custom type that swaps BackColor on hover, so the fill clearly shows where the face ends, and any cramping is easy to see. DPI scaling scales the bounds but does not fix a height that was too small to begin with.

I'll set every one of these buttons to 24 pixels tall and leave the widths alone. I could switch on AutoSize, or shrink the font instead. Either would make the heights depend on the text, and the row would stop lining up. A fixed height keeps the buttons uniform and predictable under Dpi scaling. The other dialog's buttonClose gets the same 56×24 so both forms match.

A taller button grows downward from its Location, so I have to place each one on purpose. For buttonActivate I move Y from 88 to 86. Its bounds go from 88–108 to 86–110, which keeps it centred where it was. It rises 2 pixels into the gap above, so I need to check that it still clears the control above it. OK and Cancel probably stay where they are and grow downward, so I add 4 to the client height, making it 264×292, to keep the bottom margin. On the other dialog I move buttonClose up from Y 76 to 72, so it grows upward instead, and I leave that form's size alone.

This is layout, so I check it by eye rather than with a unit test. I'll open both dialogs at 100% and at a higher DPI setting. All three buttons here should be 24 tall with their captions and mnemonic underlines fully visible. buttonActivate should clear its neighbours. The bottom edge of OK and Cancel should sit inside the client area with a margin. Hover colouring and tab order should work as before.